When the chat/communication component is destroyed, its input actions stay enabled and the Chat performed handler stays subscribed. Only the owner does any teardown, and that teardown covers only the message event. Destroying the component should fully release its input bindings, for every instance, so stale handlers don't fire after teardown.

Right now Input_ac_manager can only enable its actions. Enable() walks an inline array of the Player actions plus UI.Chat and enables each one. There is no way to turn them off. communication_manager creates the manager as a local in Awake, enables it, and hooks Input_onChat to UI.Chat.performed. OnDestroy returns early for non-owners. For owners it only unsubscribes HandleNewMessage from OnMessage. Nothing ever detaches the chat handler or disables the actions, and the manager reference is lost once Awake ends.

I'll add a Disable() that mirrors Enable(). I'll also pull the action list into one private helper so the two can't drift apart, which beats copying the array. On the caller side, the manager goes into a field. OnDestroy then unhooks Input_onChat and calls Disable() for every instance, and keeps the OnMessage unsubscription gated on IsOwner. A test should destroy a non-owner instance and confirm Chat no longer invokes the handler. Other places that create an Input_ac_manager probably need the same treatment, so they're worth a look.